The realized base salary (SalBazaRealizat) for workers with hours worked includes the full, unprorated audit compensation, while its other components use realized amounts. The audit part should be the prorated value instead, so partial-period workers are not overpaid and the total matches its other components.

When oreLucrate is above zero, SalBazaRealizat is the sum of SalariuRealizat, the stability bonus, the management and special-education allowances, merit grade, class-master allowance, seniority bonus, ZoneIzolateCompRealizat, SporTitluDoctor, CFPCompRealizat, and AuditCompensatii. The comment openly says audit enters unprorated, not as the prorated Audit computed earlier. Isolated-zone and CFP compensation use their realized values, so audit is inconsistent with them. A worker with fewer hours probably gets the full audit compensation in the base, and that likely carries into later steps such as the minimum-salary rule under useMinSalarySetRule.

I'll replace AuditCompensatii with workRow.Audit in the sum and update the comment to match. I'll keep the earlier proration so one place still computes the prorated value. I still need to check that workRow.Audit is always set before this branch, including when it is zero. A test should use a partial-hours worker with nonzero audit compensation and confirm that SalBazaRealizat includes the prorated amount. A full-hours case should stay the same, assuming proration at full hours gives back AuditCompensatii. I still need to confirm that assumption.